Two premium gallery unlock dialogs show stale or broken content. The unlock dialog opens as "課金アイテムを読み込み中" when the store has not yet listed the level's product. It does not switch to the normal purchase view once the product arrives. If it gave up and showed the quit button, reopening it later still leaves the purchase button hidden or disabled. The ink confirmation dialog keeps the gallery name and ink balance from its first opening, so a second level or a changed balance shows the wrong values. Both dialogs should show current, complete content every time.

Today DialogUnLockPremiumGallery's InitFunc finds root/btnPurchase by path to set its label and enabled state, and wires the listener onto the serialized _btnPurchase. When the level's product ("premiumGallery" + galleryNum) is missing from UM_InAppPurchaseManager.InAppProducts, a coroutine waits in a loop with WaitForSeconds(0.7f) and has its own exits. Inside the loop, nothing notices when the product shows up, so the loading text stays even though the store is ready. When it gives up, it stops the purchase button and shows a root/btnAppQuit button. InitFunc never undoes that, so a later reopening inherits the crippled state.

For the wait, the simplest fix is to re-run the whole setup when the product appears. I will check InAppProducts for the id after each 0.7-second wait, start InitFunc again, and yield break. Filling the price and explanation text in place would duplicate everything InitFunc already does. Re-entering InitFunc keeps one path for the loaded state. The other exits stay as they are.

Re-running InitFunc only works if it starts from a clean state. So at its start I will set btnPurchase active and its Button enabled, and destroy root/btnAppQuit if it exists. That same reset fixes the reopen case: a dialog that timed out and was closed comes back with a working purchase button and no quit button. The quit button may be absent, so the lookup needs a null check. It is probably instantiated on timeout, which is why I destroy it rather than hide it. I still need to confirm the failure branch does not count on the quit button staying around across openings.

DialogUseInkConfirmation refreshes only the cost text in OnEnable. The gallery name and balance are written in Start, which runs once, so reopening the dialog for Premium Gallery 2, or after a rewarded video adds ink, keeps the old values. I will write _textGalleryName from Product.DisplayName and _textHasInkVal from DataManager's GetTotalInkNumFunc in OnEnable, guarding the DataManager lookup. Start can keep its first fill, which is redundant but harmless. Product has to be set before the dialog is activated; I will check that the unlock dialog assigns it first. I also update the file header and the OnEnable summary to match.

DialogUseInkConfirmationLocalization does its work in Start, probably rewriting these texts for non-Japanese players. With the Japanese strings now rewritten on every enable, a once-only localization pass would be overwritten on the second opening, so I will move it to OnEnable. The two OnEnable calls on separate components have no guaranteed order. I should check that the localization component does not depend on the texts the confirmation writes, or that its coroutine runs late enough to win.

The tests should pin down both flows. For the unlock dialog: remove premiumGallery1 from the product list and open the dialog, expecting the loading text. Put the product back and run the engine, expecting "Premium Gallery 1を\n解禁しますか？" and "¥240", and a purchase that reaches the store's failure log. Then remove it again and wait past the timeout, expecting btnPurchase hidden and btnAppQuit shown. Restore it and reopen, expecting no quit button, the price back, and a second logged purchase with level 1 still locked. For the ink dialog: set 300 ink and confirm name and "所持：300個". Add one ink by rewarded video and open level 2, expecting "Premium Gallery 2を" and "所持：301個". After Yes, level 2 is unlocked, level 1 is not, and 151 ink remains, with no errors.